The lineup screen's sixth team slot has no test. It should stay locked, and show its "爵位達到3開啟!\nVIP等級達到1開啟" tip, until the player reaches rank 3 and VIP 1. Once both are met it should accept a sixth hero, and the battle request should carry six heroes. Without a test, a regression in this gate goes unnoticed.

The campaign job tests cover lineup and battle, but none checks the sixth slot gate, which probably comes from CanShuConfig 125 and 126. I want one theory that runs under both VIP values with everything else the same. The player gets three extra heroes, Wujiang 383, 385 and 103 at level 10, so there are enough to fill six slots. Weiming is set to 3000, which I expect to meet rank 3. Only VIP changes, 100 or 0.

The test clicks slot #6 first. Locked, that should raise the tip. Open and empty, it should do nothing. It then tries to place six heroes and waits for the expected text: the sixth item labelled "Lv10" when open, the tip when locked. After BtBegin and BtnAuto, it asserts the single BattleRequest_C2S carries 6 or 5 hero IDs. That count catches a client that shows the slot as open but still drops the sixth hero from the request.